The "time since" wording exists twice. The offline-duration text in the time manager and GameUtils.GetTimeUntilNow each have their own copy of the days/hours/minutes ladder, with the one-minute floor, differing only in the text keys. When someone changes how spans are rounded or worded, the two copies can drift apart. I want one shared piece of logic so both places always behave the same.

Today the offline-text method in TimeUtils builds a TimeSpan from the server timestamp minus lastLogoutTime and clamps it at zero. It then picks a common-module string. At one full day or more it uses "offlineDays" with the truncated day count. At one full hour or more it uses "offlineHours". Otherwise it uses "offlineMinutes", clamped to at least 1. GetTimeUntilNow in GameUtils repeats the same thresholds and the same Math.Max(1, …) floor, but with the "daysAgo", "hoursAgo" and "minutesAgo" keys. The only real difference is the key names, so I'll pull the ladder out into a public static helper on TimeUtils. It will take the span and the three keys as parameters, and both callers will pass their own keys.

Behaviour has to stay exactly the same. The >= 1 comparisons stay, the truncating int casts stay, and a span under a minute still shows one minute. GetTimeUntilNow does not clamp negative spans the way the offline path does. A negative span would fall through to the minute branch and show one minute, which matches what that code does now. A test should check both wordings at the boundaries: just under and at one hour, just under and at one day, and a few seconds.